When applying chunk changes, the dialog asks a confirmation for each chunk type as it goes. If the user cancels partway through, the chunks already processed have been written, so the object is left half-modified. Cancel should leave the object completely untouched. Separately, when the preview cannot load the object at the given path, the dialog should not fail on the missing object, either when it opens or when changes are applied.

Today the loop over cboChunkType.Items does two things per item. It settles the operation, possibly after asking the user (for example, turning an operation into AddReplace). Then it acts on it right away: it asks the page for a FileChunk when the operation needs data and calls WriteChunkToObject. Because asking and writing are interleaved, a Cancel on a later item, which probably returns from the method, comes after earlier items have already been written. I'll split this into two passes over the same items. The first pass only decides operations and collects them into a list, in item order. The second pass walks the items again and takes its operation from that list by a running index. Both passes iterate the same unchanged collection, so the index stays aligned. Any cancel return in the first pass then happens before anything is written.

The other issue is that myPreview.AddObject can apparently return null. HardCenterObject is called on the result unconditionally, so I'll guard that call. After the chunk loop, the axis transform and anything else that touches myObject should be skipped when it is null, so I return early there. A test should check that cancelling on the second confirmation leaves the first chunk unchanged, and that a path the preview cannot load neither throws on open nor on apply.